The Windows service host's scheduling and execution loop is harder to read than it needs to be. The local that holds the execution queue count is named `aqc`, which tells a reader nothing. The next-recalculation comparison also casts a value that is already a DateTime to DateTime. This is a cleanup to go with the readability pass on the RFXCom decoders. Clear names and no redundant casts make the rule that queued actions run before scheduled events easier to check. Behaviour must stay exactly the same.

In the execution loop, the service takes `ExecutionQueuePadLock` and copies `ExecutionQueue.Count` into an int named `aqc`. It releases the lock and then branches twice on that snapshot. When the count is above zero it runs one queued action under `GlobalPadlock`. When the count is zero it pulls scheduled events. The comments already explain the ordering, but the name `aqc` is unclear. I will rename it `executionQueueCount` so the two conditions read as what they test. Separately, the recalculation scheduling compares `nextRecommendedCalcOccasion.Value` with `(DateTime)nextScheduledCalc`. `nextScheduledCalc` is declared as a DateTime, so the cast does nothing and I will drop it. The later `(DateTime)nextRecommendedCalcOccasion` cast does real work because that value is nullable, so it stays.

I am keeping this as a rename and a cast removal, not a restructure. It would be tempting to turn the two `if` blocks into an if/else or to re-read the count under `GlobalPadlock`. Either one could change how the loop behaves when another thread enqueues between the count and the second check. The current code decides both branches from the same snapshot. Only one of them can run in a pass, and a queue that fills in the meantime waits until the next pass. I want to keep that exactly as it is.

Nothing outside this method refers to the local, so no other code needs to change. The decoders are being cleaned up in parallel with named packet offsets, but that is separate work. Existing tests should pass unchanged. A useful check is that a non-empty queue runs one action and skips scheduled events in that pass, and an empty queue pulls scheduled events. Another is that an earlier recommended occasion still replaces the regular schedule.